WabaoCfg never gets any data. Its constructor reads nothing from the Octets stream, and Load does nothing with the bytes it receives, so the lookup dictionary and the list both stay empty or null. Lookups then return nothing, or fail. The table needs to actually load from its binary data, the same way the other config tables are meant to.

Right now the `WabaoCfg(Share.Octets oc)` constructor has an empty body, and `Load(byte[] bytes)` ignores its argument. `all` stays null, and `allList` is never assigned either. Any code that queries this table gets nothing back. Other config classes in the cfg namespace have the same empty bodies. I am filling those in with a matching pattern, so I will use the same approach here and not hand-roll something different for this one table.

The constructor has to read the fields in the exact order and types the data was written: id, name, starNum, maxCapacity, imagesPath, roomDesc, dropId_oneHour. That is int, string, int, int, string, string, int. The order and types still need a check against the exporter's layout. Load wraps the bytes, reads a size count, then builds each item. It stores each item in both `all` and `allList`, keyed by id. I add `using UnityEngine` for `Debug.Assert`, which checks for duplicate ids and names `Path` in the message. Those asserts only warn; a duplicate id still overwrites the earlier entry in `all`. A test should load a small serialized table and check the count, the field values, and a lookup by id.